Weight conversion between kilograms and pounds is inverted. Converting pounds to kilograms makes the number bigger, and converting kilograms to pounds makes it smaller. Every weight shown or exported in the other unit is wrong by a factor of roughly 4.86. Both directions need to give correct values.

Right now, when the export unit is kg and the import unit is pound, the method divides by 0.45359. When the export unit is pound and the import unit is kg, it multiplies by 0.45359. One pound is about 0.45359 kg, so these two operations are swapped. The comments above them carry the same mistake, which is probably how it got in. The fix is to multiply by 0.45359 when going pound to kg and divide when going kg to pound. I'll correct the comments at the same time so they stop pointing the wrong way. The same-unit branches already return the value unchanged and need nothing.

I'm keeping the existing constant and the Convert.ToSingle narrowing rather than reworking precision, to keep this focused. A test should check that 1 pound gives about 0.45359 kg and 1 kg gives about 2.2046 pounds, within float tolerance. It should also check that a round trip returns the original value. Any callers that might have compensated for the inverted result still need a look.